The grid test helpers break on composite parameter lines that fit on one row. Such a line keeps only its field editors and has no parameter reference of its own, so the helpers report "?" instead of a name. The tests should name every row correctly, so that ordering checks mean something.

At present ParamOf goes through a list of private field names on the editor's type and uses reflection to find a non-null WADcParameterInstance. If none matches, it returns Nothing. Names then writes "?" for that row. That placeholder hides the real case: a composite line that fits on one row keeps only its child WADctlParameterField controls, so its own reference fields are empty. Its parameter is the ParentNode of the parameter that any of those fields holds.

So in the fallback I look up the first WADctlParameterField under the editor with FindAll, call ParamOf on it, and cast its ParentNode to WADcParameterInstance. With that, Names can take ParamName directly and the "?" guard goes away. If an editor ever has neither a reference nor a child field, indexing (0) throws. I accept that: a loud failure beats a silent "?". I still need to check that the ParentNode of a field parameter really is the composite parameter and not some grouping node; if it isn't, the CType fails. A test should check the names in a table that has a fitting composite line.